Catch chances for elite and ordinary targets come out wrong. Instead of a difficulty factor, the calculation scales them by unrelated timing values. Elites should be harder to catch than ordinary targets and easier than bosses or legendaries, and tuning animation speed should never change catch odds.

The catch calculation picks a rate factor per target tier. Bosses, champions and legendaries get 0.2f, but elites get FlyTime and everything else gets AbsorbTime. From their names, those are probably durations for the ball throw and absorb animation, not difficulty factors. So the chance for non-boss targets depends on whatever those timings happen to be, and the variable name flyTime hides the mistake. The comment above already states the intent: bosses and legendaries hardest, elites harder than the rest.

I'll replace the two constants with explicit literals, 0.45f for elites and 0.8f for ordinary targets, matching the inline style of the boss 0.2f. I'll also rename the variable to rate so its meaning is clear. I still need to check that FlyTime and AbsorbTime are used only for animation elsewhere, and leave them untouched there. The boss rule that zeroes the chance while hp is above 0.15f stays as it is. A test should check that at equal hp, ball and bonuses, the chances for boss, elite and ordinary targets scale as 0.2 : 0.45 : 0.8, and that changing the animation timings leaves the chance unchanged.